The tier row view uses cryptic local names for the example gifts and their display text (ex, exTxt), like other views that use terse names such as ld, map and text2. Rename them to descriptive names so the view reads clearly and matches the readability cleanup of the neighbouring views. Nothing the user sees should change.

In the tier row, tierExamples(model, tier) gives an FSharpList<string> stored in ex. That list then becomes exTxt. An empty list becomes the fixed notice "nenhum presente da lista nessa faixa". Otherwise it becomes "ex.: " followed by the items joined with ", ". exTxt is bound to the TextProperty of the greyed, ellipsis-trimmed TextBlock in the examples column. The names are short and tell the reader little. The gift list bar and team editor are getting the same cleanup, so I rename ex to examples and exTxt to examplesText and leave the logic alone.

I keep both locals instead of inlining the conditional into the Prop call. The comment about the empty-list notice sits well above a named value, and the View call stays flat. This is only a rename, so the key string, column order, RemoveClickHandler subscription and text styling stay exactly as they are. Every use of the two names sits inside this method, so nothing outside has to change. A test should check both cases: a tier with no examples shows the notice text, and a tier with examples shows "ex.: a, b".